When player two's cylo runs out of health on their last life in conflict mode, the final-life handling never runs. Player two's last life should end cleanly and their slot should be cleared from the home cylo's out list, so the match can register them as eliminated.

Player two's final-life check requires cyloPlayerHealth[1] to be at or below zero, PlayerTwoOnScreen to be true, PlayerTwoLives to equal 1 and homeCylo to not be -1. The existing comment says this check runs after the earlier block in the same frame, and that block has already set PlayerTwoOnScreen to false. So the check can never pass in that frame. In any later frame PlayerTwoOnScreen probably stays false too. As a result, PlayerTwoLives never drops to 0 and cyloPlayersOut is never updated.

The fix I want is to invert the flag test so it requires !ScoreCount.PlayerTwoOnScreen, matching the state the earlier block leaves behind. I'll also reword the comment to describe that ordering instead of calling the branch dead. I prefer this to moving the block above the respawn block, because it keeps the existing ordering unchanged. There are two things I still need to check. First, the condition must not fire every frame while the player is off-screen; it shouldn't, because PlayerTwoLives becomes 0 inside the branch. Second, I should see whether the player-one script has the same inverted check. A test should cover death on the last life: lives reach 0 and the matching cyloPlayersOut entry is set to 0 exactly once.